Several test fixtures each write a DD log CSV the same way: they swap the thread culture, call the locator's CSV writer, then restore the culture. This copied block is easy to get subtly wrong. The test suites should share one culture-aware way of writing these logs.

Today this locator test builds a custom culture, with ":" time separators, an "HH:mm:ss" long time pattern and "," as the list separator. It then saves Thread.CurrentThread.CurrentCulture, sets the custom culture, calls new CsvManager().CreateCsvFile and restores the old culture in a finally block. The report and database tests repeat the same dance, and so does the Csv ImportedActivities fixture. The copies have already drifted: the other three assign the culture before entering the try block, while this one assigns it inside. The cause is that CsvManager takes its formats from the thread's culture and has no culture parameter, so every caller has to manage the thread state itself.

Changing CsvManager to accept a culture would touch production code and is more than this cleanup needs. Instead I'll pull the block out of ImportedActivities into a public static WriteDDCsv(name, session, entries, culture) and call it from each test. Its existing import path keeps calling it with its Culture property. The assertions should stay the same: the written file contains no '\0' and imports correctly.